The database version check wrongly reports a database as outdated when its major version is above the minimum but its build number is lower than the minimum build. A newer major should count as up to date whatever its build number. Only an equal major should be judged by its build, so current databases are not flagged for updating.

Right now IsDatabaseOutDated returns true if the major is below MinimumRallavikDatabaseVersion.MinimumMajorVersion, or if the build is below MinimumServiceRunUpdate. The second test runs no matter what the major is. The existing comment says this outright: a higher major with a lower build counts as outdated. That is wrong for a version ordering, because the build number only means something relative to its own major. Once a database moves to a higher major, its build probably starts low again, and the check then flags it even though it is newer.

The fix is a plain lexicographic check. The database is outdated if the major is below the minimum, or if the major equals the minimum and the build is below the minimum build. I am not switching to a comparison of whole Version objects. The minimum is stored as two separate values, and Version comparison would also look at Minor, which this check has never used. I will rewrite the comment to describe the new rule.

Tests should cover these cases:
- A lower major is outdated.
- An equal major with a lower build is outdated.
- An equal major with an equal or higher build is current.
- A higher major with a lower build is current, which is the case that fails today.